The door-pit test starts the player slightly off to one side of the door, not in line with it. Its comment says the fall goes "more than a unit off its middle", which no longer fits the intent. The scenario should start the player in line with the door and be described accurately.

Right now the test puts the player three units along the door's up axis and one unit up in world space, plus an extra 0.3 along `door.transform.right`. Then it presses E and checks that the interactive objects are cleared and `groundCollider` is disabled. After that it holds one arrow key for a second along `door.transform.right - door.transform.up` to walk aslant into the pit over its side wall. The sideways nudge shifts the whole path, so where the player crosses the edge depends on that offset and not only on the diagonal run. The comment describes the drift as "more than a unit" because it counts that extra 0.3.

I drop the 0.3 lateral term so the player starts on the door's centre line, keeping the three-up and one-world-up parts. The run alone then decides how far off the middle the player falls. I also reword the comment to say a unit off its middle, over the side wall. The arrow-key choice from `into` stays as it is. The test should still show the player falls in over the side wall, not straight through the middle. That only holds if the one-second run really carries the player past the wall's edge from the centred start, which I still need to confirm.